The UI tests for the file list drive the app by reaching into the Xamarin.Forms visual tree and the Android renderers. They cast to ListViewEx, ListViewRenderer, TableViewEx, ViewCell and StackLayout children, long-press rows by index and read option labels out of nested layouts. Any layout tweak to a cell or to the options popup breaks them, even when the behaviour is unchanged. The tests should work as a user does: press a row by its visible name, tap labelled options, type into the rename field, and check what the screen shows. They should not depend on renderer classes or cell structure.

Today LongPress(int row) waits until the popup stack is empty and the view model is idle. It then finds the single ListViewEx under MainPage, gets its ListViewRenderer through Platform.GetRenderer, and calls LongPressItem on the native control with a row index. Options() goes further. It takes the top FileOptionPage, finds its TableViewEx and walks the cells, casting each to ViewCell, then StackLayout, then reading the Label at Children[1]. Rename looks up the Entry inside RenamePage by type. Every one of these steps encodes the current layout. Indices also depend on list order: the delete test presses row 0 twice and counts on "gone" having moved to index 0 after "report" is removed.

The tests already tap options by label with Activity.Tap, so the natural fix is to treat everything through the same text-driven surface. LongPress takes the visible name ("report", "gone") and calls Activity.Hold. Rename uses Activity.Type instead of poking at the Entry. For the option lists, rather than rebuild Options() some other way, I check a textual rendering of the popup in Output. The expected forms are "popup: FileOptionPage: Open | Open As | Share | Details | Rename | Delete\n" and "popup: FileOptionPage: Remove from list\n". This probably needs the harness to log popups in that format, and that still needs a look. Asserting with Contains plus the trailing newline pins the whole option line, not a prefix. I keep the TopPopup check on FileItem.Id, since that is model state and not layout. I also keep the waits before and after the press, because Hold returns before the popup is pushed.

Edge cases: pressing by name needs the label to be unique. "report" could match "report.pdf" and a renamed file. The Rename helper always presses "report", so tests that rename twice have to keep a row containing that text. That needs checking against each call site. Names must also be visible on screen for Hold to find them. In the delete test, pressing "gone" after deleting "report" now states the intent directly instead of relying on the index shift.

Other tests change the same way. A test that taps the retry icon via TemplatedItems, IconView and SendTapped becomes Activity.TapIcon("draft"). Its explicit IsEnabled assertion goes away, so TapIcon should probably refuse a disabled icon for the coverage to hold. Once nothing references ListViewEx, TableViewEx, ListViewRenderer or Xamarin.Forms.Platform.Android, those usings can be dropped. That leaves the tests free of renderer types.

What the tests should pin: the exact ordered option list for a present file versus a missing one. They should check that the popup targets the pressed file, that tapping Open, Open As and Share closes the popup, and that Details opens FileDetailPage. After a delete two items remain and the file is gone from disk. Rename through typed text should produce the same results as before.